Several statistics helpers return wrong or misleading numbers instead of failing. The list-based linear regression throws when the lists hold numbers that are not already doubles, such as database values or ints. AVG and STDEV still divide by the full list length after skipping an entry that cannot be converted, which skews the result. Interpolate returns 0 when the x array's ends are equal, and this looks like a real value. The Lagrange step carries on after a zero divisor. Each helper should either give a correct number or give its usual failure value, negative infinity.

The list-based regression wrapper builds two double arrays and fills them with ArrayList.CopyTo. That copy only works when every element is already a boxed double. A boxed int, float or decimal, which is what a data row probably hands back, makes the copy throw instead of converting. I'll fill each array slot myself with Convert.ToDouble, and I'll do the x and y lists in the same loop. The count check before it still guarantees the two lists are the same length. The call into LinearRegression then gets the same arguments as today.

AVG and STDEV already catch a failed conversion and show a message for it, then move on. The trouble is the divisor, which is still al.Count, so one bad entry pulls the average toward zero and shrinks the deviation. I'll keep a local count, iN, that goes up only after a conversion succeeds, and divide by that. STDEV keeps dividing by n and not n-1, as its comment says. STDEV's gate is still al.Count > 1, and AVG's is still al.Count > 0. If every entry fails, iN is zero and the division gives NaN, not the usual negative infinity. That case needs a closer look.

In Interpolate, the direction comes from comparing the first and last x values. When they are equal, the code shows a message and returns 0, and the comment calls this deliberate. The other failure paths return dRV, which is probably still negative infinity at that point. So I'll return dRV here as well and fix the comment. In the Lagrange product, a zero denominator shows "Dividing with zero" and then just skips that factor. The sum that comes out is wrong and nothing signals it. Returning negative infinity right there is clearer.

Callers that treated 0 from Interpolate as a value need checking. Tests should cover these cases: a regression over lists of boxed ints and decimals; AVG of {2, "x", 4} giving 3; STDEV of {2, "x", 4} giving 1; Interpolate with equal end x values returning negative infinity; and a duplicate x inside the Lagrange window also returning negative infinity.